Under Mono, File > Print has two faults. In the print preview, the page number box in the toolbar is too narrow to show the page number, and it does not line up properly against the Next page button. Also, once the preview has drawn its pages, pressing Print can fail to print anything real, because the print goes back through the preview's own drawing instead of to the printer. Users need a readable page box and a print that actually comes out after they preview.

The tests drive File > Print through a modal watcher. PrintReport finds the preview form, takes its Document and clicks printStart straight away, without letting the preview paint. That skips the step that breaks on Mono. Mono's preview control sets its own controller on the document when it draws the pages and never puts the old one back, so the real print after it renders into the preview. The fix in the app probably goes in PrintDocs: keep printDoc.PrintController before the preview opens and restore it afterwards. I'd rather do that than work around the preview control itself. For the test to catch a regression, PrintReport has to call Refresh on the "printPreview" control before clicking Print, the way a user's screen would paint it. Then the pages PrintReport returns only match if the controller was restored.

The page box has a separate cause. Mono lays a ToolStripTextBox out at its inner text box's preferred width and ignores its Size. Setting textPageNo.TextBox.MinimumSize to the designed Size in the formRitchPreview constructor forces the width.

In the navigation test, inside the BeginInvoke after control.Refresh, I'll record the inner TextBox bounds of "textPageNo" and the bounds of "printNext" before the clicks run. After the dialog closes, I'll assert that the box is at least 40 wide and that its Right does not pass Next's Left. Both Rectangles start as Empty, so a form that never opens leaves a width of zero and fails the width check. The existing page-number, zoom and Rows assertions stay as they are.